The optoswitch settings code reads and writes the current storage's XML using a bare magic number, 1329, as the storage type, in two separate places. Nobody can tell what it means, and the two uses could drift apart. The storage type should be referred to by a readable, named identifier so that it is clear and stays consistent.

The load path calls middleMan.STORAGE_GetXML_FromCurrentStorage(1329). The save path, after writing keys such as spe/optoswitch/settings/emulation_mode and serialising the document with SaveToString("spe"), calls STORAGE_PutXML_ToCurrentStorage(1329, ...). The literal is duplicated, and nothing says which storage it selects. AtomNET already exposes a StorageType enum, and Spectr looks like the matching member, which fits the "spe" root. So I'll pass (int)AtomNET.StorageType.Spectr at both call sites instead of adding a private constant here. The library already names the value, so defining it again locally would just be another copy that can drift.

The cast stays because the MiddleMan methods take an int. The one thing to check is that StorageType.Spectr really equals 1329. If it doesn't, this refactor silently changes which storage gets read and written. A test, or a quick assertion, should pin that value, and it should round-trip settings through get and put to show that behaviour is unchanged.